Pressing Space to eat a candy does not work reliably in the main game. In the input path players actually use, probably the joystick-driven run, a Space press neither uses up a candy nor makes the runner invincible. Space should spend one candy and start the candy's invincibility whenever the player has one and is not already invincible.

Today the Space check sits at the end of the earlier movement method, after its lateral clamp against _maxRightRange. The later method, which does its own clamping and writes transform.position, has no such check. The earlier method probably runs only under one input setting, or not every frame, so candy use depends on which path runs. That is the bug. The check itself looks right to me. It requires GetKeyDown(KeyCode.Space), !_isInvincibility and CandyItemCount > 0, then decrements the count behind a Mathf.Max(0, …) guard and starts UseCandyItem. So I am moving it, unchanged, into the later method, outside its nested movement block, so it no longer depends on that block's conditions. I am not copying it into both methods, because if both ran in one frame a single press could spend two candies.

I still need to check when each method is called, so that the later one runs every frame the game is live. A test should drive the joystick path with the host's "stick" command, then send "key Space". It should pin down that CandyItemCount drops by exactly one and invincibility starts. A second Space while invincible, or with zero candies, must leave the count unchanged.